The CSV loading class is hard to read in a few spots. In sheet initialization, the local holding an enum's members is named with a leading underscore, as if it were a field, even though it sits next to real static fields like `_table` and `_sheetNum`. The checksum method calls its sheet-name type `type2`, right next to a parameter named `type`. The resource folder variable carries a misleading "locale" prefix, and several entries in the locale sheet table wrap a plain 0 in parentheses. I want these cleaned up for clarity, with no change in behaviour.

This is a readability pass over one class with no change in behaviour. In the sheet init loop, `Enum.GetValues(type)` goes into a local called `_values`. The record dictionary is sized from its length and filled from it, and later the same array is walked again to register each column enum in `_sheetNum`. The underscore prefix is the convention this class uses for static fields (`_table`, `_sheetNum`), so `_values` reads like shared state when it is really a loop-scoped local. Renaming it to `values` removes that false signal. I need to update all three uses: the capacity argument, the foreach that fills `records`, and the foreach that fills `_sheetNum`.

In `GetCheckSum`, the parameter is `CSVType type` and the local from `CSVUtility.GetType("SheetName")` is `type2`. That name says nothing about what the value is, and it is easy to mix up with the parameter. It is the enum type listing the sheet names, so I'll call it `sheets`. That name fits how it is used: it is null-checked, then passed to `Enum.GetValues`. The inner `values` local in that method stays as it is. It lives in a separate method, so it cannot clash with the renamed local in init.

In the resource-reading path, `localeFolder` holds either "BattleModule/CSV_" or "CSV_", depending on whether the sheet's flags in `LocaleSheetInfo` include the `CSVType.BattleModule` bit. Neither value depends on locale. Locale is handled separately through `localeName` and the `1 << (int)locale + 1` test. Calling the first one `localeFolder` suggests a link that doesn't exist, so plain `folder` is more honest. It is assigned in both branches and used once, when the path is built for `CSVAdapter.ResourceLoader`, so the rename touches four places. I'm leaving the operator-precedence expression in the locale bit test alone. Changing it is outside the scope of a rename, and rewriting it could alter which bit gets tested.

In the `LocaleSheetInfo` initializer, most entries use either `0` or `131068`, but ITEM_QUIZ, NICKNAME, PET_BOOK, PET_RECOMMEND and STONE_NEWS_RANKING_REWARD use `(0)`. The parentheses do nothing, and they make readers wonder whether those entries are special. Writing them as bare `0` makes the table uniform. The values stay the same, so the `ContainsKey` and mask checks behave exactly as before. I'm not touching any other entries.

I considered doing more, such as pulling the repeated `ContainsKey` plus mask lookup into a helper, or switching to `TryGetValue`. That would change code structure rather than names, which goes beyond a clarity-only pass, so I'm leaving it for later. The comments about `Add` throwing on duplicate enum names or values describe behaviour that stays as it is, and they remain accurate after the rename.

All the renamed identifiers are locals, so nothing outside these methods can reference them, and no other file needs to change. Verification comes down to the project compiling and the existing behaviour holding. Any test that initializes the CSV tables, reads a battle-module sheet and a normal sheet, and computes `GetCheckSum` should give the same results before and after. A check that the battle-module path prefix is still chosen for flagged sheets would pin down the folder logic.